Clean up redundant noise in the gesture export plugin and nearby code. It has casts to EditorTreeNode on values that are already that type, a local variable that only copies the loop variable, and elsewhere an unused Path object. None of this changes behaviour, but it clutters the code and draws compiler or analyzer warnings. Remove it and keep behaviour exactly the same.

Inside the gesture export class, three spots carry clutter. The packs loop casts the result of EditorTreeNode.FindParentPackNode(node) to EditorTreeNode before calling GetObjectName(). The actionParams construction casts gestureEntry.WaveNode to EditorTreeNode before calling GetPlatforms(). The pending-list loop copies pendingList into a local pendingWavesFile and uses only that copy. If FindParentPackNode already returns an EditorTreeNode and WaveNode is typed as one, both casts are no-ops, so dropping them changes nothing at runtime. I still need to confirm those declared types before relying on it. If either is typed as a base type, removing the cast would break the build rather than silently change behaviour.

The local copy is pure aliasing, so I pass pendingList straight to ExistsInPendingChangeList and Path.GetFileNameWithoutExtension. The early return false and the info message stay the same. The same cast cleanup applies to selectedWaves in the stereo wave builder. There is also a dead Path allocation in the graphing helper. No new tests are needed. The existing behaviour to keep is that any pending list already in a change list stops the run with that message, and that pack names and platforms resolve as before. A build with no new warnings is the main check.